The Android control wrappers have accumulated misspelled and unclear identifiers. In the button wrapper, the backing field for the selected text colour is spelled `selecteTextColor`, and the typeface created from an asset is held in a one-letter local named `a`. The touch override stores the base handler's result in a variable that is never read. Sibling controls have similar typos, such as `androidHorizonetalSeekBar`, `setButtonLoaction`, `drawableToBitamp` and `BODER_RADIUS_DEFAULT`. I want these names corrected and the dead store dropped so the code reads cleanly and searches work. Public behaviour must stay exactly as it is.

In the button wrapper, `selecteTextColor` backs the `SelectedTextColor` property. The setter writes it and returns early while the button is not selected. When selected, it splits the value into r, g, b and a by dividing by 256 and taking the remainder, then calls `SetTextColor`. The selection setter reapplies it through `SelectedTextColor = selecteTextColor`. The `FontName` setter loads a typeface into a local called `a`, which is confusing because further down, in the colour code, `a` means the alpha byte. In `OnTouchEvent`, `isAndroidHandle` takes the result of `base.OnTouchEvent(e)` and is never used.

The fix is renaming only. The field becomes `selectedTextColor` and the local becomes `typeface`. Every reader has to follow: the getter, the setter, the four channel extractions and the reassignment in the selection path. I keep the `base.OnTouchEvent(e)` call, because dropping it would change Android's own touch handling, and only drop the dead assignment. I leave the rest of `OnTouchEvent` as it is, including whatever it returns.

The field and local are private, so nothing outside this file should break. The other files are the same kind of cleanup. `currentButton` becomes `currentAndroidImageView` in the image view, along with `BORDER_RADIUS_DEFAULT` and `drawableToBitmap`. The seek bar field becomes `androidHorizontalSeekBar`, and the vertical control's method becomes `setButtonLocation`, which also fixes a doc comment that names it. They all have to compile together. No test should need to change. A quick check that setting `SelectedTextColor` while selected still yields the same ARGB, and while unselected changes nothing until selection, confirms behaviour holds. The project probably needs a search for any leftover old spellings.